When a stored supply is bought with crystals and the tool shed fills up while the crystal spend is still being answered, the item is not stored. The game still says it "is now in your toolshed". The player should see the no-space message instead, not a false success.

In ItemCell, the storage check with CheckAvailableStorage runs before the purchase goes ahead. For crystal purchases, though, the actual store happens later, after the spend is answered. By then another buy, such as a watering can, may have taken the last slot. The else branch calls Item.CreateAndStoreNewItem(itemID), ignores its result, and always shows "<name> is now in your <storage>".

I will branch on the return value of CreateAndStoreNewItem. On success it shows the same confirmation. On failure it shows the same no-space text the early check uses. To keep the two messages consistent, I am pulling the warehouse/toolshed naming and the no-space message into small helpers and using them in both places.

Re-checking storage up front is not enough, because the race is between that check and the store. The test should add a tool shed and fill it to one free slot. It then buys steroids (item 72) and then a watering can (item 2). Once the crystal count reaches 40, it asserts that the screen shows the toolshed no-space message and does not show "Steroids is now in your toolshed".